The two-way lookup collection used throughout the codebase lives under the unreadable names xV8K and BV8Z. Anyone reading code that maps keys to values and back, such as display-text tables, filter menus, dialog maps and font aliases, cannot tell from the type name what it is. We want this bidirectional dictionary known everywhere by a descriptive namespace and type name, so that declarations say what they hold. Behaviour must stay exactly the same: same Add semantics, same lookups, same initializers.

NOek keeps two static tables, Lookup and the nested pMpz.Entries. Each is built once in a static constructor through repeated Add calls on a BV8Z<string, string> pulled in with using xV8K. The comments note that a repeated key makes the constructor fail and that Entries exposes no setter or Add. None of that changes. The only issue is that BV8Z says nothing about being a two-way map, and the same opaque name shows up across many other files.

I'm going to rename it to TwoWayDictionary in a TwoWayCollections namespace. For this file that means replacing the using directive and the four type mentions: the two field declarations and the local in each static constructor. A global alias or a wrapper type would leave the old name in place, so a straight rename is cleaner. The keys, the values and the ELQe.ULf1 and sIVi.UIVh calls stay untouched.

Other files write the type fully qualified as xV8K.BV8Z. There I'll use global::TwoWayCollections.TwoWayDictionary, which avoids clashes with nested or similarly named namespaces. Files that import the namespace just swap their using. Collection initializers and indexer initializers have to keep compiling, so the renamed type must keep Add and the indexer setter. Every remaining reference to xV8K still needs a search, including files I'm not editing by hand. The build is the main check. A test should confirm that NOek's static initialization still succeeds with no duplicate keys and that lookups in both directions return the same pairs as before.